The cached download time for remote JSON files is saved and read back in whatever the device's current culture happens to be. If the locale differs between the save and the read, or the format doesn't parse, the saved time can be misread or lost. Then the once-a-day freshness check fires at the wrong moment. The stored receive time should read back correctly on every device and locale, so cached files are refreshed only when they are really stale.

Right now, after a successful download, remoteReceivedTime is set to DateTime.Now and written to PlayerPrefs with a plain ToString(). That uses the current culture's format. The constructor reads it back with the culture-dependent DateTime.TryParse overload. Day/month order, separators and AM/PM markers all vary by locale, so a string written under one culture can fail or parse wrongly under another. A failed parse leaves DateTime.MinValue, which the comment says still counts as expired. A wrong parse could make it look fresh or stale when it isn't. The fix is to write the time in the round-trip "o" format and parse it with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. That keeps the Kind as local time, matching the DateTime.Now comparison in ReloadFromServer. I'd rather not store ticks or a Unix timestamp, because keeping it a string means the existing PlayerPrefs key and the TryParse fallback still work. Values already saved in the old format will probably just fail to parse once and trigger a refetch, which is harmless.

While I'm here, secondsSinceUpdate in ReloadFromServer casts TotalSeconds to int. With MinValue after a failed parse, that difference is far larger than an int can hold, so the cast result is not guaranteed to compare as stale. Keeping it as a double avoids that, and I'll update the comment so it no longer says "whole seconds". A test should save a time under one culture, read it back under another, and check that it is the same instant. It should also confirm that a missing or unparseable value still counts as stale.